Offline earnings for the tree scene are credited when the app loses focus and later regains it. They are not credited when the app is fully closed and relaunched. A player who comes back after a couple of minutes should see the same away-rewards confirmation popup and receive the same gold. That is not happening today.

The tree scene already handles time away through OnApplicationFocus. When focus comes back it works out the elapsed time from the stored pause time, which the test sets through the PAUSE_TIME pref, and shows Popup_Confirm with the gold earned. On a cold start, though, no focus-regained event fires after the scene has loaded, so that path never runs. GameManager already has an isreservedPoop flag. Its name is unclear, but it seems to mark that a pending check is owed. At the end of the scene's start-up, after the intro work and the reset of treeSceneTime, I will check that flag, clear it, and call OnApplicationFocus(true) once. I prefer this to writing separate launch logic because the elapsed-time calculation and the popup stay in one place. Clearing the flag first stops the check from running twice. I still need to confirm where isreservedPoop gets set on launch.

The test extends the existing focus scenario. It clicks the SOM cell and drops focus. Then it resets the host and writes a PAUSE_TIME 120 seconds in the past, using UnbiasedTime. After logging in again and waiting, it asserts three things: the confirm popup is showing, gold has gone up, and treeSomCount is 3.